A collection container whose items are not all property manager containers breaks when restoring saved property managers, resetting dirty flags, or marking set properties dirty. Those paths throw on any plain item, such as a string, even though saving already skips such items. Restore and the dirty operations should skip them the same way, so mixed collections round-trip.

Right now the restore loop over `_collection` hard-casts each `T item` to `IPropertyManagerContainer`. `ResetDirty` and `MakeSetDirty` do the same, so the first non-container item throws an invalid cast. The existing comment already notes this differs from the filtered loop used when saving. The restore side also matters for indexing: `childIndex` is passed to `RestorePropertyManagers` and must line up with the indices assigned at save time. I take it that saving skips non-containers without giving them an index, but that is worth confirming in the save loop. If restore counted those items, every later child would read the wrong record.

So I switch all three loops to an `as` cast and skip nulls. In the restore loop I `continue` before `childIndex++`, so skipped items take no index. I'm not wrapping the cast in try/catch, because skipping matches saving and keeps the indices aligned.

A test should put a plain object between two containers. It should save, then check that `ResetDirty` and `MakeSetDirty` don't throw and still reach the last container. It should also check that restore sets the last container's dirty flag and leaves the first untouched.